When a LINK Dashboard Item component takes an upstream dashboard item, it reuses that item's target objects instead of owning its own. Changing settings on the linked item, such as its decimals, can then change how the upstream item's targets display. Each item should keep its own targets so upstream items stay unchanged.

In the component that reads an incoming item, the line `targets = item.Targets` shares the very same `DashboardTarget` instances with the upstream item. A target's formatted value probably depends on the item that owns it, such as its `Digits`. So when the linked item is built with its own `_decimals`, the shared targets are likely re-parented or reformatted, and the upstream item's `ValueFormatted` changes as well. Copying only the list with `ToList` would not help, because the objects inside would still be shared. Each target has to be copied.

Three inheritance paths already copy targets inline with `new DashboardTarget(t.Value) { Name, Description }`. Rather than paste that a fourth time, I'll add a `Duplicate` method on `DashboardTarget` that returns a detached copy with no parent, since the receiving item sets the parent. I'll then use it in the component and in all three inherit paths, so any future target field is copied in one place. An empty `Targets` list is fine, because `Select` on it yields nothing. In the existing inheritance test, I'll set `_decimals` to 2 on the kept item and assert that the inherited item's target still formats as "45".